The capture tests spell out the same capture rectangle — x 120, y 110, width 200, height 150 — as a JSON fragment in several places. Two tests each declare their own local copy of the fragment, and the pointer theory test writes it inline. If the window or the expected geometry ever changes, every copy has to be found and edited by hand, and a missed one would quietly test a different area. I want the tests in this class to share one definition of that capture area, with the tests' behaviour unchanged.

Right now CaptureTests builds its JSON requests from string pieces. CapturesTheAreaWithThePointer writes the whole "x":120,"y":110,"w":200,"h":150 fragment inline, joined to the cx, cy and sf fields. ScreenPointerSizeOverlayAndPath and SelectionDrawsThePointerOnlyWhenGivenAndInside each declare a local const string area with exactly the same text, ending in a trailing comma so the next field can follow. All three describe the same rectangle inside the window that the constructor opens at 100,100 with size 400×300. The duplication is a maintenance risk more than a bug.

The fix is a single class-level const next to Bg, holding the same fragment including the trailing comma. It is named Area, because the locals were called area and the uppercase form fits the existing Bg constant. I will keep it a raw JSON fragment rather than a helper that builds the whole request. The call sites already concatenate fragments and send them either through Capture or directly through w.Send, and a builder would mean rewriting every assertion for no real gain. Keeping the trailing comma matters. Every use appends another field straight after the area, including the "path" field in the w.Send calls.

One use needs care: the zero-size selection check calls area.Replace("\"w\":200", "\"w\":0"). That keeps working on a const because Replace returns a new string. It still depends on the exact text "w":200 being present in the shared fragment, so if someone later edits Area's width, this check would stop producing a zero-width request. That coupling already exists today with the local, so I am moving it as it is rather than redesigning it.

Nothing outside this class needs to change. I just need both local declarations gone so they don't duplicate the new constant. Each local use of area becomes Area, and the inline literal in the theory becomes Area plus the pointer fields. The comments about the 16 px minimum and the 84 px debug box stay as they are.

The tests should pin down exactly what they did before. The pointer lands at 50,40, which is 170−120 and 150−110. The captured size is 200×150. A pointer outside the area, or with a missing coordinate, produces no drawing. The two error messages stay "ERROR: missing path" and "ERROR: Selection has zero size". Running the suite and seeing the same pass results is the check that the refactor did not change any request text.